String-typed values read from the controller come back as empty strings. The text check uses old display-format names (unsigned string, ASCII string, enum) that no longer match the formats the controller reports. ASCII, UTF-8 and short UTF-8 string values should return their text with trailing null padding removed.

The method casts info.Type to BaseClass.ACSX80DisplayFormatEnum. When the type is FormatUNSTRING, FormatASCIISTR or FormatENUM, it returns data with trailing '\0' characters trimmed. Any other format that still produces a string falls through to an empty string. The enum probably now describes string formats as StringASCII, StringUTF8 and ShortStringUTF8. If so, the old three names no longer match the real text formats, and string parameters come back blank. I want to replace the three members in the condition and keep the trimming and the empty-string fallback as they are. A broader rule, such as treating every string result as text, would undo the documented intent that only certain formats count as text. Dropping FormatENUM changes behaviour: enum-formatted values now return empty here. That needs a check against callers, and other uses of the old enum names elsewhere need a look too.

Tests should cover each of the three new formats. For each, a padded "AB\0\0" should become "AB". They should also show that a non-text format returns an empty string. Embedded nulls that are not trailing should stay untouched, because TrimEnd only removes them from the end.